The level browser has no tests for several rules it depends on. Nothing checks that permission to edit a level follows the level's edit mode: just the owner, friends of the designer only, or everyone. Nothing pins the Lucene query that each browser filter builds, or checks that applying a filter again starts from an empty query. The query builder's joins and the map cache's choice of which play state to show are also unchecked. I want tests that fix these behaviours, so a later change to filters, friendships or cached play state cannot silently alter what players see or may edit.

BrowserTests already runs against a live login. StartAs signs in, Harness.Call wraps request callbacks, and the friend tests check User.GetFriends(Net.LoginId) after EngineHost.RunFrames. Edit permission goes through Map.TestEditMode, which reports its answer through a callback of (map, result) rather than returning it. So I need a small helper that stores the answer in a nullable bool, waits with Harness.Until up to 10 seconds, and returns the value. Each assertion then reads as one call on a MapInfo built with a designerId and an editMode.

The edit test needs two accounts and a friendship between them. I log in as portal_user and record Net.LoginId as the designer. First I check that the owner may edit a JustMe level. Then, while still signed in as portal_user, I add the friendship with Request.AddPlayerFriend(portal, 1, ...). I'm not sure what the second argument means; it is probably the tester's id, and I still need to check that. After logging back in as tester, JustMe must refuse, Everyone must allow, and FriendsOnly must allow for portal_user's levels. FriendsOnly must refuse for designer 4, who should not be tester's friend. That id needs to be confirmed as unrelated in the test data. All of these maps use id 1, so only the designer and the mode change between checks.

The filter, query builder and map cache rules need no server, so I put them in a separate class with no disposable fixture. That class skips the login cost and can run on its own. I keep them out of BrowserTests because that class's setup and teardown exist for the server. A theory with one row per filter type keeps the expected strings side by side. Most filters build through Activator.CreateInstance. StringSearchFilter has no default constructor, so it is built with LevelBrowserMode.Solo. DesignerFilter is given "designer:bob" and every other filter gets "lava". Some expected strings look odd, such as "xis.lotd:1" for LOTDsFilter. That key name is unclear, and I record what the filter produces today rather than guess at the intent. Calling Apply twice before asserting checks that the query is cleared first instead of growing.

Shared static state is the main risk. Net.LoginId is static, and the filters read it into strings like "ownerId:7" and "-playedBy:7". So the theory sets it to 7 first, and it may overwrite whatever the server tests left behind. MapCache is static too, so its test starts with MapCache.Clear. If the test runner runs these classes in parallel, the LoginId write could race with the server tests. I need to check how the test collections are set up.

For LuceneQueryBuilder I cover a subquery, a range, a list of values and a fuzzy term joined under the default "AND". The expected string keeps the trailing space inside "tag:(+x +y )", because that is how the builder writes it today. After Clear, the query is empty and the join type is back to "AND".

The map cache test pins the rules that decide which play state is shown. The sequence is: a LOST session with id 0, then ABANDONED with id 41. The shown state must stay LOST while the session id becomes 41. Then WON with id 42 arrives, followed by LOST with id 43. The state must read WON, and the session id must still be 41. I note in a comment that a later LOST is kept beside WON but does not replace it. For a map that was never seen, the state must be "NULL" and IsCached must be false. Only test code changes here; the behaviour under test is left as it is.